Systems records have no way to carry an entity type. The Systems table has an EntityType text column, but the data layer never reads or writes it. The code that inserts a system's drawing reference always sends a null EntityType. Users want the entity type stored and retrieved with each system, so it can be set on a system and saved to the database.

The Systems metadata lists its columns up to Status, which is an nvarchar of very large length and nullable. It has the matching ColumnNames and PropertyNames constants and a provider type map for each column. Because EntityType is missing from all three, the entity cannot expose a property backed by it. That is why the insert routine that builds esParams passes null for "EntityType" today. To fix this I register a new esColumnMetadata for EntityType as a nullable System.String with CharacterMaxLength 50 and ordinal 75. I add the constant to both name classes and map it to nvarchar. This lets a strongly typed EntityType property on the entity go through GetSystemString and SetSystemString and raise OnPropertyChanged, like the other columns do.

I keep to the existing generated pattern instead of writing ad hoc SQL, so loading, saving and WCF serialization all pick the column up the same way. The ordinal and the length of 50 need to match the real table schema, and that is worth checking. The insert should then pass sys.EntityType instead of null. Existing rows stay null, which the column allows. A test should set EntityType on a Systems object, save it, reload it, and confirm the value survives. It should also confirm that the insert parameter carries that value and that a null value is still accepted.